Two boss tests, one in PlayTests and one in ChapterTests, each repeat the same block. It holds fire for a wait, reads the locked boss, checks that exactly one boss is counted, and checks that its HP has dropped and its HP bar is visible. The two copies differ only in wait length and boss type. They will drift apart as more chapters get boss tests. I want that "boss arrives and takes hits" check written once and reused by both tests, with unchanged coverage.

Right now TheBossComesOnceAndItsHpBarFallsWithHits and ChapterTensBossComesAndItsHpFallsUnderFire each press J through Input.SetKey, run TestGame for a wait ("wait 15" in one, "wait 25" in the other), and release J. They then cast ChapterMgr.self.CurLockBoss straight to a concrete type, Boss0_0 or Boss1. After that both assert curAttackBossNum equals 1 and that curHp is below maxHp while GamePanel.self.bossHp is active. Only the wait and the cast differ.

I'll lift that block into a public static helper on PlayTests that takes the host and the wait string and returns the boss as Enemy. It lives on PlayTests because ChapterTests already borrows PlayTests.NoTutorials, so another file can reach it. Returning Enemy instead of taking a generic type keeps the helper simple. Each caller then checks the concrete type with Assert.IsType. That check also reads better than a hard cast: a wrong boss now fails as an assertion instead of throwing InvalidCastException. This relies on curHp and maxHp being reachable through Enemy, which the helper reads; the compiler will confirm that. The wait stays a parameter because chapters need different times for the boss to show up.

The PlayTests caller still needs the boss after the helper returns. It goes on to compare the percentage text in bossHp.hpB against curHp * 100 / maxHp, so I keep the returned reference for that. The ChapterTests caller only needs the type check. Both tests keep their quit at the end, and the helper leaves J released, as the old code did.